The controller that renders the location code lookup needs to build cleanly against the current framework libraries. Its using list includes namespaces this file probably no longer needs, and the line that puts the requested country code into the lookup's hidden field no longer fits the type of that field's value. The rendered lookup must still carry the code sent in the request, not the model's value.

The action initialises the location code element and then writes the request's countryCode into _lkpLocationCode.HiddenField.Value.Value before rendering. The comment there explains the order: setting the hidden field after initialisation is what makes the rendered code the requested one rather than the model's. That assignment probably no longer compiles, because HiddenField.Value is now typed in a way that doesn't expose a settable Value directly. Its concrete object should still implement IValueWrapper<string>, so I cast to that interface and set Value through it. I'm not rewriting the element API or adding a setter on the hidden field, since the fix belongs at the call site. The cast fails at run time if the wrapper is not string-typed, so I still need to confirm what the element actually holds.

Separately, I'm dropping the ProcedureProfile, MetaModel.Profiles and EntityTypeMetaModel usings, which this file probably doesn't use. Neighbouring controllers get the same using cleanup. A test should render this action with a country code that differs from the model's and assert that the hidden field's output carries the requested code.